When a user prints or previews a voucher report from the report preview form, any failure in the Stimulsoft pipeline is unhandled. This covers the normal layout, the merged-by-subsidiary-account layout, the A4 layout and the by-subsidiary-account layout. The failure can come from loading the saved template, compiling it, registering data, rendering, or sending to the chosen printer. The user gets an unhandled exception instead of a readable explanation. Each of these four report paths should catch the failure and show the error message to the user in a normal message box, so they can see what went wrong and keep working.

Each of the four report branches follows the same path. It builds a new StiReport and loads it from dat.StiReportFileStream, then sets ReportName to the form's Text. If checkEdit_DirectPrint is checked, it sets the printer name from textEdit_PrinterName. It then calls Compile. The normal and A4 variants also set the ShowZamimeh variable from checkEdit_Zamimeh. Next comes RegData under a Persian data source name, then Render and Dictionary.Synchronize. Finally it either prints silently with a copy count from spinEdit_FewPrint, converted with Convert.ToInt16, or calls Show. None of this sits inside a local handler, so an exception from any step goes straight up.

Several of these steps can fail on real data and real machines. Load fails if the stored stream is empty or not a valid template. Compile fails if the template's script has errors. RegData or Render can fail if the registered name does not match what the template was designed with. Print can fail if the printer name is wrong or unreachable. Convert.ToInt16 throws if the spin editor holds something it cannot convert to a short. Any of these ends the user's action with a raw exception.

I'll wrap the whole block in each branch in a try, from creating the report through Print or Show, and show ex.Message through XtraMessageBox in the catch. XtraMessageBox fits the DevExpress controls already on the form. Catching at the level of the whole block is simpler than guarding each call. The user only needs to know that the report could not be produced and why, and a separate message per stage would add noise without helping them. I am keeping the exact order of Compile, the variable assignment, RegData, Render and Synchronize, and the existing comments that explain that order, because the ordering itself is not the problem.

One edge case is the Enabled flag. Just before each block, an early-return path sets Enabled = true before returning, which suggests the form is disabled while work runs and re-enabled afterward. I still need to check how the method re-enables the form after this block, for example in an outer finally or after the surrounding scope. If it does so only on normal completion, catching here lets control continue to that point, which is better than before. If there is no such step, the form could stay disabled after an error, so it deserves a look. I am also deliberately catching Exception broadly. These are UI entry points, and the goal is to report, not to recover.

Nothing else needs to change. Every branch creates its report locally, and the catch only shows a message, so there is no shared state to reset. The four branches use the same form controls, so the edit is the same in each, with only the variable and data source names differing.

A test should pin down a few things. For each branch, a corrupt or empty template stream should produce a message box with the exception's message and no crash. An invalid printer name with direct print on should also show a message rather than throw. A non-numeric copy count should behave the same way. The normal path should still print or preview exactly as before, with ShowZamimeh respected in the normal and A4 layouts.